The main window has no way to record a meeting. The meeting start and stop commands, and the page-up and page-down clicks, should start and stop a recording session and mark page turns, so that a meeting's slides and audio are captured.

Today the main window's command handler dispatches on `name`. For the timer command it calls `ShowTimerWindow` and returns early. Nothing acts on meeting start or stop, and nothing records page turns. The recorder helper in the Helper namespace already exists. Its start path captures the first page, shows `StartMeetAnimation`, and opens a 16 kHz mono `WaveInEvent` into voice.wav when a device exists. So what is missing is the wiring from the window's commands into that helper.

I'll keep one readonly `Helper.MeetRecorder` field on the window. That way start, stop and page turns all act on the same session. Then I'll add an `if`/`else if` chain for "Meeting_Start", "Meeting_Stop", "PageUp_Click" and "PageDown_Click" after the timer region. A single shared instance matters because a fresh recorder per command would lose session state.

Edge cases still need a look. Page turns arrive whether or not a meeting is running, so `PageTurn` probably needs to do nothing when idle. Stop without a prior start, and a double start, also need checking. In the helper, the device check should go through `WaveInEvent.DeviceCount`, which matches the class it actually creates.

Tests should pin down that start then stop produces the capture folder, and that page turns outside a session have no effect.